PersonController has small bits of noise that make it harder to read. One check copies lastTerrainPart into a throwaway local just to compare it against currTerrainPart. The rebirth effect spawn carries a Transform cast that is no longer needed. I want both cleaned up with behaviour left exactly as it is.

In the terrain-change check, the code copies lastTerrainPart into a local named part and compares currTerrainPart against it. The local is used only for that one comparison, so comparing against lastTerrainPart directly gives the same result. I am not moving the check into a helper. It is short and used once, so a helper would add more than it removes.

In the rebirth routine, the result of Instantiate on specialEffects.RebirthEffect is cast to Transform. The code then sets parent, rotation and localPosition on it. Those writes only make sense if RebirthEffect is already a Transform, and in that case the generic Instantiate returns a Transform and the cast adds nothing. I still need to confirm RebirthEffect's declared type. If it turns out to be a plain Object or GameObject, dropping the cast would not compile. Neither edit should change what the game does. There is nothing new to test beyond checking that it builds and the rebirth effect still spawns in place.